The sprite-batch primitive helpers can draw lines and filled, centered rectangles, but they cannot draw a rectangle's outline. Callers who want a box border (bounds, hitboxes, selection frames) must string four line calls together by hand. Provide an outline-rectangle helper with configurable color and thickness.

PrimitiveRenderer already has a DrawLine extension that takes two points, a color and a thickness. It also has DrawRectCentered, which works from a center point and a width and height. What is missing is a way to stroke the border of a Models.RectangleF. I'll add a DrawRectangle extension on SpriteBatch. It takes the rectangle's Position as the top-left corner and builds the other three corners by adding Width and Height. Then it draws the four edges in order with DrawLine, forwarding color and thickness, where thickness defaults to 1f.

Reusing DrawLine keeps the thickness handling consistent with existing lines, so I don't write new stroke math. The cost is that at the corners, thick edges probably overlap or leave small gaps, depending on how DrawLine places the stroke. A zero or negative size still produces degenerate lines, and I accept that. A test should check that the four corners come out right for a rectangle at a nonzero position.